Every call to CommonDatabaseQueryMasters across the BNCSUI forms wraps its result in an explicit (DataTable) cast. This clutters dozens of query sites and hides what the method actually returns. The call sites should use the typed result directly, with no change to how any form behaves.

Each call site here, such as the one after the PopulateUCC call, casts the result of CommonDatabaseQueryMasters to DataTable before assigning it. Dropping the cast only compiles if the method's declared return type is DataTable. So I need to confirm that in the common function class, or make it so there, before touching the callers. I am keeping the existing assignments and the `ldtbl != null && Rows.Count > 0` guards as they are rather than restructuring them. That keeps this a purely mechanical cleanup.

Behaviour should not move. An explicit cast of null to DataTable is still null, so every null check keeps working exactly as before. The same edit has to go into every form that calls the method, including the parenthesised variant in the list dialog. Otherwise the style stays inconsistent. The real test is that the whole solution builds, and that these forms still fill their controls from the same query results.